The flow import-and-compile path forgets the application id that the server returns when a flow is uploaded (2750). The later compile request (2601) then goes out without it. The id should be carried through to the compile call, and the test should prove it.

Today the import test uploads a flow through MAdapter2750 and checks that the reply succeeded. It takes the server-assigned flowid from mRecvInfo2750 and then compiles through MAdapter2601, sending only svrid and flowid. The Manager import code behaves the same way: it writes the returned flowid back onto the flow and drops the appid. The compile request therefore never says which application the flow belongs to. The fix in Manager keeps the appid per imported entry and sends it in mSendInfo2601.appid. The test should follow the same order.

In the test, right after the flowid check, I want to assert that mRecvInfo2750.appid equals the test's AppID, so the upload reply is pinned to the expected application. Before running MAdapter2601, I set mSendInfo2601.appid from that same reply. I take it from the reply rather than from the constant because that mirrors what the production code does. Setting it before Run matters, because the compile reply is then checked for success.